When a maker modifies an IBT register entry and names an instrument ledger group that was never stored, the save quietly writes a fresh ledger header under that group ID instead of failing. It should be rejected with the usual error reply, and nothing should be written.

In replace mode, FnUpdateInstLdgrEntry goes through FnPostScrLdgr, which first calls FnDeleteInstLdgrEntry to clear the group's old entry. It ignores what that call returns, then goes straight on to insert the header into INT_tInstLdgrHdr. So an unknown group ID such as "987654" has nothing to delete, and the save then inserts a new header under that ID. A modification ends up creating a group out of nothing. The delete already reports whether it removed a stored group ("-1" on success), so I'll use that result. If it is not "-1", I return "0" and "0" before any insert. This is cheaper than running a separate existence query. I'll also update the function's summary to say so.

The register screen should then pass the failure back as an E001 reply. How it maps a "0" into that message still needs a look. I also need to check whether any replace call can arrive with an empty or "0" group, because that path would now be rejected too.

The IBT register test should save in MC mode as MAKER against group "987654". It should assert that the reply contains ID="E001" and that no header row exists for that group.